The minimap disc's mesh-building loop uses misleading local names. The colour is called `white` even though it carries whatever `color` the graphic is set to. The per-vertex angle and its sine and cosine are `ca`, `sa` and `cb`, which read like unrelated quantities. Anyone changing the rotation or the UV mapping has to decode these first. The names should say what the values are, and the mesh, UVs and rotation should behave exactly as they do now.

The loop lays 50 vertices around the rim of the rect, one step of 0.12566371 (2π/50) apart. For each one it takes the sine and cosine of that step angle. It also takes the sine and cosine of the angle plus `theta` to place the rotated rim position. The unrotated sine and cosine feed both `uv0`, the map coordinates around `centre` scaled by `radius` and `vScale`, and `uv1`, the mask coordinates. This split is what makes the map turn under a fixed disc. The trouble is the names. `ca` is the angle, `sa` is its sine and `cb` its cosine, so a reader can easily think `sa` and `cb` belong to different angles. `white` suggests a hardcoded colour when it is just `color` cast to Color32.

I'll rename these to `angle`, `sin`, `cos` and `tint`. I'll leave `p` and `q` as they are, because the nearby comment already ties them to the rotated rim. The arithmetic, the constants .9159664f and 0.12566371f, the normal and the tangent all stay untouched. The `sin` and `cos` locals shadow nothing inside this method, but I should check that the class has no members with those names. This is a pure rename, so the output should not change. A test, if there is one, should compare the vertex positions and both UV sets before and after for a few values of `theta`.